In this wizard page, local names mislead. The decode state pulled from the source disk context is called `geom`, and the guessed disk info is called `sect`, though neither is a geometry or a sector. Readers have to stop and work out what each one holds. The names should match what the values are, with behaviour unchanged.

In `OnSetActive`, the page casts `context.SourceDisk.Context` to `DecodeState` and stores it as `geom`. It passes that to `Module.GuessGeometry` together with a `DiskInfo` called `sect`, then reads `Heads` and `SectorsPerTrack` from `sect`. The page-advance path casts the same context into another `geom` and hands it to `Module.SetGeometry`. The value is a decode state, not a geometry, and `sect` holds a whole guessed disk description, not one sector. The other wizard pages are being tidied the same way, and at least one already names the cast value `state`. I'll use `state` for the decode state and `guessed` for the `DiskInfo` filled by `GuessGeometry`.

This is a rename of locals only. I'm not extracting a shared helper for the repeated cast, because that would change structure across pages, which is more than this cleanup needs. No call order, argument or field assignment changes. Both methods have to be renamed consistently. `heads`, `sectors` and the text boxes keep the same values, so the existing wizard behaviour is the thing a test should still confirm.